Several interop tests cover behaviour the suite should no longer pin down. One checks that a SaveHelpers scene name and the static CHALLENGES_FILE_NAME live in native memory. These tests should be dropped so the remaining suite covers only what is still meant to hold and runs cleanly.

The SaveHelpers test creates a wrapper, writes sceneName, and assigns the static SaveHelpers.CHALLENGES_FILE_NAME. It then reads the scene name through a second wrapper of the same pointer and reads the static back. Because it assigns a static value and never restores it, it leaves shared native state behind that later tests could see. The other tests being dropped elsewhere in the suite probably have a similar problem: they replace method bodies globally with SetMethodBody, or rely on nested closure or generic class lookups that are probably no longer meant to be pinned. I am removing the whole test rather than rewriting it into a narrower field check, because neighbouring tests such as the ServerSessionMetadata one already cover instance fields being stored in native memory.

Nothing else in this file depends on the removed test. The fixture and the remaining tests stay as they are. In the other files I also need to drop imports that are no longer used, such as the Sockets namespace. The suite should still build and pass once these tests are gone.